The menu setup code has drifted into hard-to-read shapes. In MenuManager.Start, one local variable is named for the number-of-players canvas but holds every menu canvas in turn. The bowler select screen maps character buttons to bare integers, with Stewie and Brian out of order, and reports menu completion as a bare 1. There are also a redundant cast and a local that shadows a field. This cleanup should make the code say what it means while behaviour stays the same.

In MenuManager.Start I fill the menus dictionary by finding five canvases by name and taking each MenuScreen component. The local numPlayersCanvas is reassigned to SelectBowlerMenuCanvas, MoneyInMenuCanvas, GameTypeMenuCanvas and TournamentCanvas. For the tournament entry the MenuScreen comes from the child TournamentNumPlayers. The name is only accurate for the first lookup, so I'm renaming it to menuCanvas. The renamed variable keeps holding the same objects, and the find and GetComponent calls don't change, so the dictionary gets the same entries.

The related files have the same problem with magic numbers. In MenuSelectBowler the buttons map to 0, 1, 3, 2 and so on. I'm replacing these with (int)BowlerData.Character values. This only keeps behaviour if PETER through CLEVELAND have those exact integers, Stewie 3 and Brian 2 included. I still need to check the enum's declaration order before relying on it. The two MENU_COMPLETE triggers pass 1, which I'm replacing with (int)MenuManager.Menu.MENU_SELECT_BOWLER. That value should probably be 1, and whatever listener handles MENU_COMPLETE must still receive the same id. In SelectionMade, a local numSelectionsMade only copies the field, so I'm dropping it. In MenuSelectableItemGroup, the explicit Vector2 cast on transform.position is redundant, because Vector3 converts implicitly when Physics2D.RaycastAll takes it.

I could have built the menus dictionary in a loop over names, but the tournament entry needs a child lookup, so a plain rename is the smaller and clearer step. A check should confirm that each character button still selects the same bowler. It should also confirm that finishing bowler selection, both in normal play and through the tournament initials path, still moves the menu flow forward.